On the sale invoice grid, a row whose discount or scheme-discount cell is blank, for example after the user clears it, makes the invoice calculations fail instead of treating the discount as zero. Blank discount cells should count as no discount everywhere the grid is totalled.

In this loop over DGVSaleInv rows, d10 and d18 start at the decimal default. They are filled from the ColDisc and ColSDisc cells only when the cell Value is not null. An empty string passes that null check, and Convert.ToDecimal on "" throws a FormatException. So one cleared cell probably breaks the whole pass. The simplest fix is to add a second guard, Value.ToString() != "", next to the null check. That keeps the existing default of zero and does not change the conversion. I prefer this over a TryParse helper because it matches the guard I'm adding in the other files that read these same two columns. Whitespace or other non-numeric text would still throw, and that remains a gap.

A test should build a row with ColDisc and ColSDisc set to "" and confirm the totals come out the same as with null, with no exception.